When a faster replay sets a new record, the completed screen's coin sum counts the time bonus twice, for example "15 + 5 = 20" where it should read "10 + 5 = 15". The sum should show the coins won, the bonus, and a total equal to the coins the child actually gained.

In the new-record branch, the text builds coinsAdd as CoinsController.instance.coinsWon plus coinsBonusTime, and it prints coinsWon as the first term. By this point coinsWon already includes the bonus, probably added in SetBonusCoinsChallenge, so the bonus is counted twice. Both the first term and the total come out too high by the bonus. I could stop the bonus from going into coinsWon, but that probably feeds the child's real coin total, so changing it risks the payout. Instead I take coinsWon as the total and derive the base as coinsWon minus coinsBonusTime. That keeps the displayed sum consistent with what the child receives.

A test should replay faster after a slow first run, open the treasure, and read the bonus from its text. It should then assert that textCube reads "(gained − bonus) + bonus = gained", where gained is the rise in the child's coins. The test scene also needs the record bar and ring to start hidden, so that the check on the first run means something.